The data managers in the DataManager layer report failures with different exception types for the same situation. A stored procedure that returns a nonzero result code shows up as SpReturnedError in one manager, DbError or ProcedureError in others. An Oracle failure is OracleError everywhere, but unexpected errors appear as UnknownProblem, UnknownPackageException or UnMeasuredError depending on which manager threw them. Callers cannot handle errors in one place without knowing every synonym. Every manager should report the same three kinds of failure with the same types: a business-logic result code from the database, a database/driver error, and anything else. Error codes should be kept as they are.

This manager wraps each package call in the same way. An OracleException becomes a DataManagerException typed OracleError and carries oraEx.Number. Any other exception becomes UnknownProblem with no code. A nonzero value in the result out-parameter becomes SpReturnedError and carries that value. In most methods, including KillRunningTasks, the result check comes after the try/catch, so it runs only when the call succeeds. In the method near the top of the file the check sits inside the try. There a DataManagerException catch comes before the generic one, so the SpReturnedError is not turned into UnknownProblem.

The pattern is sound, but the labels differ between managers. The other managers use DbError or ProcedureError for the nonzero-result case and UnknownPackageException or UnMeasuredError for the fallback. They mean the same thing, so anyone catching DataManagerException has to list every synonym or risk missing one. I want one vocabulary that every manager uses: DataLogicException when the package reports a nonzero result, DataException for an OracleException, and Exception for anything else. I am applying it across the managers together so that no mix of old and new names is left behind.

I could keep the old members and map them to the new meaning in one helper, or add a translation step where DataManagerException is built. That would hide the inconsistency instead of removing it, and future code could still pick an old name. Replacing the values at each throw site is mechanical and keeps every call site readable. The constructor signature stays (inner exception, type, optional code), so nothing about how the code is passed changes. Whether the old enum members are removed or only left unused still needs a look in the enum itself and in any caller that switches on them.

Edge cases stay as they are because I am only changing labels. The OracleException branch still passes oraEx.Number. The nonzero-result branch still passes Convert.ToInt32(result.Value). The generic branch still passes no code. In the first method, the DataManagerException catch must keep rethrowing whatever type it receives. Otherwise a DataLogicException would drop into the generic branch as plain Exception. The other managers do the same kind of rethrow by re-wrapping with ex.ExceptionType and ex.ErrorCode. In methods where the check follows the try/catch, a nonzero result never passes through the catches, so the type set there is the one the caller sees.

Comments that name the old values have to change with the code. That includes the note that a nonzero result "becomes SpReturnedError" and the KillRunningTasks summary saying it "throws SpReturnedError". Similar comments in the other managers mention DbError, ProcedureError, UnknownPackageException and UnMeasuredError. Outside these files, any consumer that maps the old types to messages, logs or HTTP responses probably needs the same update. I need to search for every remaining use of the old names across the solution.

Tests should fix the mapping for each method. A nonzero result should give DataLogicException with ErrorCode equal to the returned value. A simulated OracleException should give DataException with ErrorCode equal to its Number. Any other exception should give Exception with the inner exception preserved. For the method with the check inside the try, a test should also confirm that a nonzero result comes out as DataLogicException and not Exception.